Two XML doc comments in the ReportPart document model cite internal issue tracker keys (OCXL-3701 on the suppression-only constructor, OCXL-1736 on ReportPartReplaceResult). Those references mean nothing to readers of the generated documentation or IntelliSense. They should go, and the explanatory text should stay.

The second line of the summary on the ReportPart constructor that takes a Locations.Location opens with "OCXL-3701:" before explaining that suppression alone does not depend on a criteria existing. The summary on ReportPartReplaceResult ends with "Done to resolve Exception OCXL-1736". Both keys leak into the public docs and IntelliSense. Anyone without tracker access can't follow them, and they say nothing about how the code behaves. The descriptive parts are still accurate, so I want to strip only the ticket prefix and the trailing clause. I don't want to rewrite the comments.

This touches documentation only. Neither constructor signatures nor class members change, so behaviour stays the same and there is nothing for a test to pin down beyond the build still succeeding. Other ticket keys may be scattered through the project. I should probably search for the "OCXL-" pattern elsewhere, but I'm keeping this edit to the two comments in this file.